The data layer for the Allgemein module writes the SQL table name and the full default column list by hand for each table, for example Person_Wirtschaftsjahr, Mandant_Zeit, Kind_Zeit, tFinanzamt_Bankkonto and DokumentInfo. These hand-written copies must be kept in step with the schema, the row-shape checks and the template mappers, and they drift easily. These definitions should come from one maintained source, not from scattered hand-edited strings. The SQL produced and the reader mapping must stay exactly as they are, so queries keep returning the same columns in the same order.

In this partial of PelriroAllgemeinDataLayerBase, Person_Wirtschaftsjahr currently has two hand-written protected constants. One is Person_WirtschaftsjahrTableName, the bracketed, schema-qualified name "[dbo].[Person_Wirtschaftsjahr]". The other is Person_WirtschaftsjahrDefaulSqlColums, a verbatim string that lists every column from WJ_Id to dbFibuLeistungsmonat, each one qualified with the same table prefix. The comments on them set the rules. The table name serves both as the FROM target and as the column qualifier, so the two must match. The column order must match IsPerson_Wirtschaftsjahr, which checks columns 0 to 46 by name and position. The template mapper and the template column builder depend on that order as well.

The same pattern appears in the other partials of this class. Mandant_Zeit, Kind_Zeit, tFinanzamt_Bankkonto and DokumentInfo each carry a hand-typed column list and table name. Some also have a virtual Join property. Kind_ZeitJoin returns an empty string, while tFinanzamt_BankkontoJoin and DokumentInfoJoin are get-only auto properties with no value. Some partials also keep a private IDatabaseTableColumnInformation field. I want these definitions to come from one place that is produced from the schema together with the POCO classes. Keeping them typed by hand in every file is the thing I am replacing. Once the definitions exist there, the hand-written copies in the partials become duplicate members of the same partial class and will not compile, so they have to go.

I am removing the hand-written copies, not keeping them and deleting the central definitions. The reason is that the callers stay as they are. CreateNewPerson_WirtschaftsjahrPocoByTemplate stays in this file, and the DokumentInfoWatcher still builds its SELECT from DokumentInfoDefaulSqlColums and DokumentInfoTableName. The names have to survive unchanged, and only their single definition moves. I also considered wrapping the constants in a helper that builds column lists at runtime. I decided against it, because the positional checks compare against fixed column names and a literal list is easier to verify.

The main risk is that the list drifts. The new definition of Person_WirtschaftsjahrDefaulSqlColums has to give the same 47 columns, with the same spelling and casing (for example Wj_KostErfassung and WJ_KostAufw), in the same order, and with the same "[dbo].[...]" qualification. Otherwise IsPerson_Wirtschaftsjahr will reject readers, or the template mapper will read the wrong ordinals. The table name must also keep its brackets and schema so that it still matches the qualifier. For the Join properties, I need to check whether any derived data layer overrides Kind_ZeitJoin, tFinanzamt_BankkontoJoin or DokumentInfoJoin. If one does, the property must still exist as virtual, and with the same default, in its new home.

Beyond this file, the matching members in the Mandant_Zeit, Kind_Zeit, FinanzamtBankkonto and DokumentInfo partials go the same way. That includes the private column-information fields, if the generated side now owns them. I also need to confirm that the doc comment on the remaining tFinanzamt_Bankkonto column-information property still refers to a backing field that exists. Every SQL string built with string.Format from these constants should then resolve to the central definitions.

Tests should check the exact text, or at least the ordered column names, that comes out of Person_WirtschaftsjahrDefaulSqlColums and Person_WirtschaftsjahrTableName. They should also check that a reader shaped from that list passes IsPerson_Wirtschaftsjahr and maps fully through CreateNewPerson_WirtschaftsjahrPocoByTemplate, both with a null template and with one that carries ValidProperties. Similar checks on the DokumentInfoWatcher SQL, and on one of the small tables such as Kind_Zeit, would cover the other moved definitions.